The mask-field code for the XPDR SDX I-table page reads the selected mask's length, coding type and mask ID from the data set by bare numbers: table 1, columns 4, 5 and 0. Nothing in the code says what those numbers mean. If the data set's table or column layout changes, the reads go wrong without any sign. The wanted result is that these reads name the table and columns they mean, in the same style the other XPDR pages are moving to. Behaviour stays exactly the same.

Right now, when dgdTransmitter has a current row, this handler looks up the row for cboMasks.SelectedIndex in tpgeXPDRSDXITable.dataSetITable.Tables[1]. It converts column 4 to a byte for NumOfBits and column 5 to a byte for maskcodingID. Further on, it converts column 0 to an Int16 for maskID. The table index and the column indexes are bare literals. The fields they select are only clear from their names and surrounding conventions. Any reordering of the schema would quietly read the wrong field.

The related changes elsewhere already replace the same kind of literals with enum casts, for example eXPDRSDXITableDataSetTables.Display and eXPDRSDXDataSetTables.InterrTable. Those enums come in through a `using CYVIDOR;` directive, so I add that directive here too. Then I use eXPDRSDXITableDataSetTables.Masks for the table and eXPDRSDXITableMasksTableCols with Length, Type and MaskID for the columns. I could add local constants in this file instead, but that would create a second, separate source for the layout. Sharing the enums keeps one definition of it. The result only holds if those enum members have the integer values 1, 4, 5 and 0. I still need to check that in the CYVIDOR definitions, because a mismatch would change behaviour without any error.

Everything else stays as it is. A SelectedIndex of -1 still throws. The Convert.ToByte and Convert.ToInt16 range limits still apply. The maskcodingID checks are unchanged. A test should load a known Masks row and assert that NumOfBits, maskcodingID and maskID match the values from before the change. Ideally it should also assert the enum values against the intended column positions.